When a signed update's signature block contains no signer, or none of its signers gets a certificate checked, GetFile carries on as if verification had passed. An update whose signer certificate was never verified should be rejected with a SecurityException that says no signer was verified.

Today the "Check Signer's Certificate" block walks the signers in sigBlock and throws a SecurityException when a certificate is not a trusted CA or not a Sage one. Nothing requires that the walk ever reaches those checks. An empty signer set, or signers that never match, falls through to success. I'll add a local flag, signerChecked. It is set only after a signer's certificate checks finish. After the loop, if the flag is still false, I throw "No signer certificate was verified". I throw inside the existing try so the catch (SecurityException) path still closes ungzipped.

I use a flag rather than counting the signers up front because a count would not tell me that the checks actually ran. The tests should pin three cases, each by its message: a tampered payload fails with "Manifest incorrect", a non-Sage signer fails with "Not a Sage certificate", and a block with no signer fails with "No signer". Building those zips probably needs a small helper that writes signed update files.